The Darwin report screen no longer builds. Its three requests to the BrariZa API (the person report, the property search by street, and the full property lookup by ID when a row is picked) name the GET request method in a way the web-method enumeration does not recognise. The project will not compile until this is fixed, so the Darwin reports cannot be used at all. Each of these calls should again compile and send a plain GET to its existing route, with the same query parameters, and its reply should be read exactly as it is now.

DarwinReport fetches its data in three places. One is the _InitialLoadThread DoWork handler for the Personnel report. Another is the _PropertyThread DoWork handler for the street search. The last is the row handler that loads one property by its propertyId. Each passes WebMethods.GET, a route string and an empty body to Helper.SendBrariZaWebRequest, then deserializes the reply into a DarwinReportResponse. The Helper class takes a WebMethods value and hands it unchanged to welteTix.APIFunctions.CallBrariZaAPI. So the member name has to match whatever that enumeration really defines.

That enumeration probably calls its GET member GETMethod rather than GET, and that would explain the build failure in this form. I still need to open the definition and confirm it. One option is to add a GET alias to the enumeration. Another is to have Helper take a string verb and translate it. But the enumeration likely lives in the shared welteTix code, and changing it there or adding a translation layer would spread the fix beyond this screen. The simplest approach is to use the existing member name at the three call sites.

Nothing else in these calls should move. The routes, the ClientID, propertystreet and PropertyID parameters, the empty JSON body and the deserialization into DarwinReportResponse all stay as they are. The Else branch for the non-Personnel report type stays empty, and the error MsgBox in the property thread keeps its text. Other forms that call SendBrariZaWebRequest with WebMethods.GET would fail to build for the same reason. I need to search the project for that usage and fix each one the same way, so the build comes back in one pass.

For testing, the first thing to check is that the project compiles. Then each of the three Darwin requests should go out as a GET to its unchanged route, with the client and search values in the query string. The JSON that comes back should still fill the report grids and the selected property details as before. I should also check a POST caller elsewhere to make sure it still sends its body.